In the returns multi-entity credentials grid, deleting a row's credentials goes through the e-waybill credential delete instead of the returns one, so the wrong record type is removed. Each time the grid is loaded, its cell-leave handling also stacks up, firing repeatedly. Both should act once and on the returns data.

The method that binds fgReturnsMultiEntity ends by subscribing FgReturnsMultiEntity_CellLeave. This method probably runs each time the grid is refreshed. Each run adds another subscription, so one cell leave fires the handler once per prior load. That means the GSTIN and validate-button fill-in runs repeatedly. I'll unsubscribe just before subscribing. That keeps exactly one handler, and it is harmless on the first load when nothing is attached yet. Moving the subscription to a one-time constructor or load hook would also work, but it would scatter the wiring away from the bind it relates to. The EWB credentials screen has the same pattern with fgEWBCredentials and gets the same fix.

In the delete branch, the code calls objBLPref.DeleteEWaybillCredentials(0, iTagMasterId, ref sError). That looks like a copy from the e-waybill screen. It should call DeleteReturnsCredentials with the same arguments. I still need to check that that BL method exists and returns a comparable status. A test should load the grid twice, then check that the handler runs once per cell leave, and that deleting a returns row leaves the e-waybill credentials intact.